The Connection class keeps its own running totals of received and transmitted bytes, and ResetStatistics clears them. Traffic statistics are meant to come from the bus, which counts packets and errors, so these per-connection byte totals duplicate that job and can drift from it. The connection should stop keeping its own byte statistics.

Right now Connection exposes the public properties RxBytes and TxBytes with private setters. The write path adds count to TxBytes after InternalWrite. The read path adds n to RxBytes once the timeout check passes and LastRXTime is set. ResetStatistics zeroes both. Packet and error counting belongs to the bus, so this is a second, byte-level set of statistics, and consumers could read numbers that don't match the bus. I'm removing both properties and the two increments, and leaving monData and LastRXTime untouched. I'm keeping ResetStatistics as an empty method with a comment saying the bus does the counting. It is public and probably called from elsewhere, perhaps through an interface, so deleting it would break callers.

Anything else in the project that reads RxBytes or TxBytes, such as UI or logging, will stop compiling, so those references still need a search. A test should confirm that writes and reads still raise TX and RX monitor events with the same counts, that LastRXTime still updates on a successful read, and that ResetStatistics does nothing and throws nothing.